Category policy evaluation picks the wrong policy when a message's category is "Services". Whichever policy comes first in the list wins, so a "Marketing" policy can override a Services policy that is actually set, and a Services policy left unset still blocks the Marketing fallback. The rule should be: a category's own set policy always wins, and Marketing governs Services only when no Services policy is set. Separately, the reason text for settings-disabled failures should name the category.

Today the policy is chosen with one `FirstOrDefault` over `GetAppCategoryPoliciesAsync` results. The predicate accepts a policy whose `CategoryId` equals `categoryName` ignoring case, or, failing that, a "Marketing" policy when the category is "Services". Because both kinds pass the same predicate, list order decides. If Marketing comes before Services, Marketing's value is used even when Services has its own. If a Services policy with `Preference.NotSet` comes before Marketing, it is taken first and the Marketing fallback never runs, although "not set" should mean "defer".

I am splitting this into two passes joined with `??`. The first pass looks only for an exact, case-insensitive match whose `Value` is not `NotSet`. The second pass is the Marketing-for-Services fallback. That makes precedence explicit and independent of ordering, which a single reworked predicate can't express. For non-Services categories a `NotSet` match now yields null rather than a policy. Both still let evaluation continue, since only `Disabled` blocks. The new first pass calls `categoryName.Equals(...)`, so a null `categoryName` would throw where the old code didn't. I need to confirm it is always set by this point. I should also update the comment so it states the new precedence.

The `CategoryDisableBySettings` reason currently interpolates `selectedCategory.ToString()`, which probably gives a type name rather than anything useful. It should use `selectedCategory.CategoryId`. Tests should pin down these cases:
- Services-Enabled beats Marketing-Disabled regardless of list order.
- Services-NotSet with Marketing-Disabled fails.
- Services-Disabled with Marketing-Enabled fails.
- The failure reason text contains the category id.